The transition mapping in the process adapter still resolves its row ids through the old, inconsistently named table identifiers and the old name for the association transition kind, while the workflow, task, condition and class mappings now use unified names. The transition mapping should use that same vocabulary when it looks up ids for its transition, parent workflow, source and target tasks and diagram rows. That keeps those ids in the same space as the rows they point at, keeps the code building, and lets conditions attach to the right transition.

Today `MapFromFlowElement` fills every foreign key through `relationalObjectUtil.GetRelationGuidId`, passing the `VBp_`-prefixed `TableType` members. It does this for `idTransition` from the object's own id, for `idWorkflow` from `ParentId`, for `idTaskTo` from the target ref, and for `idTaskFrom` from the attached event or the source ref. When it has to create a new `TransitionDiagramRelational`, it uses the same call for `idTransitionDiagram`. Association artifacts are the only artifact kind that becomes a transition. For them the code sets `idTransitionType` to `TransitionType.Association` before mapping, so the later default check does not fall back to Normal.

The surrounding entities have already moved to the cleaned-up names. The workflow mapping now uses `Workflow` and `WfClass`. The transition condition uses `TransitionCondition` and `Transition`. The task mapping for artifacts uses `Task`, and the phase and functional-area mappings resolve their parent through `Workflow`. If the old prefixed members are gone from the enum, this file simply stops compiling. The subtler risk is if they linger with different values. The lookup is probably keyed by guid plus table kind, so the same guid could then produce a different id here than in the entity that owns the row. `TransitionConditionRelational` keys its `idTransition` from the same catalog object id using `Transition`. If the transition row resolved its own id under a different kind, the conditions would point at the wrong row.

So I switch every lookup in this file to the unified members: `Transition`, `Workflow`, `Task` and `TransitionDiagram`. I also use `TransitionType.Relation` for the association case and fix the comment so it names the kind it actually keeps. I could keep the old members as aliases with equal values so nothing downstream moves. That would hide exactly the drift that caused the mismatches, though. Two spellings for one table invite the next caller to pick the wrong one. One name per table, used everywhere, is the point of the cleanup.

Nothing else about the control flow changes. The `(Guid)obj.ParentId` cast still throws for a flow without a parent workflow. The event branch still sets `idTaskFrom` from `attachedToRef`, and the non-event branch still avoids overwriting it. Both must now resolve against `Task`, the same kind the task mapping uses, or a boundary-event transition would link to a phantom task. A newly generated diagram guid still gets a fresh id, now under `TransitionDiagram`.

I need to check that `TransitionType.Relation` carries the same numeric value `Association` had. `idTransitionType` is stored as a byte, and existing rows and any readers of that column would otherwise misread association transitions. Likewise the `TableType` values behind the renamed members should probably be checked against whatever persists or caches the guid-to-id map. The remaining files in the process and post-deployment adapters need a look for stray old names as well.

A test should map a flow element and its transition condition from the same catalog object and assert they share `idTransition`. It should assert that `idWorkflow` equals what the workflow mapping gives for the parent guid, and that `idTaskTo` and `idTaskFrom` equal the ids the task mapping assigns to those guids, covering both the attached-event path and the plain source path. It should also assert that an association artifact ends up with `idTransitionType` equal to `(byte)TransitionType.Relation`, not Normal.